The source list changed event args that get handed to callers reference the manager's live source collections. A subscriber who enumerates them outside the lock can race with later updates and see data that changes mid-read, or fail while enumerating. Callers need a stable snapshot they can read freely.

Right now, after WaitForReady(ReadyForUse.Phase1), the code takes sourceInfoLock and builds a SourceListChangedEventArgs whose sourceInfoList, addedList, removedList, modifiedList and mbrChangedList point straight at previousSourceInfoList and the latest* collections. The comment even says callers see later changes made under the lock. The lock only covers building the object, though. Once it is released, a caller reading those collections has no protection, so a concurrent update can modify them during enumeration.

I'll copy each collection while still inside the lock. The dictionaries get new Dictionary instances and the string lists go through ToList<string>(). That gives each caller its own snapshot. The copies are shallow, so SourceInfo objects are still shared, and whether they are mutated elsewhere probably still needs a look. I'll also rewrite the comment to describe the copy behaviour. A test should change the manager's lists after the args are built and check that the args keep the earlier contents.